When the server search in the project search dialog throws, an error is shown, but then the dialog closes as if OK had been pressed. The caller carries on with a missing or partial project list. A failed search should keep the dialog open so the user can retry or cancel.

buttonSearchOk_Click runs on a button whose DialogResult is OK, so the form closes after the handler unless the handler sets DialogResult to None. The doc comment says this, and the empty-result path probably sets None already. The catch block only calls PrjmspException.Show(ex), though. After the error message the dialog still returns OK, and the caller may read ProjectList as if the search had worked. The simplest fix is to set DialogResult = DialogResult.None in the catch before showing the exception. This matches how the empty-result case is handled, and it avoids changing the button's DialogResult or reworking how the caller checks the result.

The finally block stays as it is, so whatever cleanup it does still runs. I will update the summary so it says the dialog stays open both when nothing is found and when the search fails. A test should make the search throw and check that the form stays open with DialogResult None. A successful search should still close with OK.